The quote acceptance timer in the trade view model compares only the seconds components of the elapsed time and the expiration time. Whole minutes are ignored, so quotes with expirations of a minute or more expire at the wrong moment. Expiry should follow the full elapsed duration.

In AcceptanceTimerOnElapsed, each tick adds one second to _quoteAcceptanceCriticalTime, but only while _isInitialized is true, because the condition short-circuits. It then compares the .Seconds property against QuoteExpirationTime.Seconds, and .Seconds is only the 0–59 component. With an expiration of exactly one minute, QuoteExpirationTime.Seconds is 0, so the very first tick already passes the check and the timer is disposed. With 1:30, the timer fires at 30 seconds and is disposed, a full minute early. The fix is to compare the TimeSpan values directly, so the full durations are measured. Converting both sides to TotalSeconds would also work, but comparing the TimeSpans is simpler and keeps sub-second precision.

I keep the increment inside the condition so the short-circuit still skips it when the view model is not initialized. I also update the comment to match. Tests should pin down that a 60-second and a 90-second expiration trigger only after that many ticks, and that a sub-minute value still behaves as before.